The viewer's lipsync preview lets me play, pause and stop an audio clip, but I can't change its pitch or volume from the UI. I want to adjust both while previewing, so lipsync can be checked at different speeds and loudness levels without re-exporting the audio.

Right now the manager wires the UI's audio callbacks straight to the lipsync preview: OnPlayAudioClip goes to InternalPlayAudioLipsync, OnPauseAudioClip to lipsyncPreviewManager.PauseAudioClip, and OnStopAudioClip to InternalStopAudioLipsync. Nothing routes a pitch or volume value, so adding sliders to the UI would have no effect. I plan to add two callbacks on the UI side and two methods on lipsyncPreviewManager that apply the value to whatever source plays the clip. Then I assign them here in the same block as the existing audio hooks.

I'm binding them directly, the way pause is, rather than wrapping them in Internal* methods. Unlike play and stop, they probably need no extra manager state. The preview-manager methods still need a look for cases like no clip loaded, a change made while stopped, and whether settings should persist across clips. A test should check that changing a slider reaches the audio source's pitch and volume.